The examples program can demonstrate themes, the UI, processing, splitting and volume rendering, but nothing shows how the IndigoStitcher row workflow is meant to be driven from code. I want an `Examples stitch FOLDER PERROW OUT` command. It should load the tiles in FOLDER with PERROW tiles per row, work out how neighbouring tiles overlap, apply that to every row, and write each joined row to OUT. If FOLDER does not exist yet, it should first be filled with generated sample tiles, so the example runs with no data of your own. This gives a runnable reference and an easy way to check stitching by hand.

The entry point dispatches on the first argument to theme, ui, process, split and volume. Anything else falls through to a usage line and returns 1. I need a new case that requires at least four arguments, the folder, the per-row count and the output folder, and the usage text has to mention it. The count goes through int.Parse, so a non-numeric value will throw rather than print usage. That is acceptable for an example, but I should be aware of it.

The example should not depend on data the user might not have. So when the folder is missing I cut tiles from a generated texture. I use random grey triangles on mid grey, the same recipe the stitcher tests use, because it gives corners everywhere for the feature finder. The fixed seed keeps the output repeatable. Each tile is 320x240 and lies 80 px left of and 8 px above the one before it. There are two rows, 150 px apart vertically, and the texture is sized so every ROI stays inside it. When the folder already exists I leave it alone, so a real tile set is never overwritten.

For the workflow itself I don't want to hardcode the known offset, because that would hide the step a real user has to do. Instead I match tile 1 against tile 0 with an ORB detector and a BFMatcher from Tools.GetFeatureMatcher, then call ToolsOpenCV.FeatureMatch. Its fourth corner is where tile 1 lies relative to tile 0. The stitcher works at half scale, so I halve that point and store it as ImageRowsPose[0][1]. Then I select row 0, pair 1 through SelectedRow, copy the pose to every row with ApplyCurrentRowToAllRow(false), and start ApplyAllRows. If FeatureMatch returns null I print that tiles 0 and 1 do not match and return 1 instead of stitching with no pose.

ApplyAllRows joins the rows on a worker. So I poll until ImageRows has as many entries as RowPaths, then create the output folder and save each row as rowN.bmp with its size. That gives a quick visual check.

Running two rows end to end depends on fixes elsewhere in the stitcher. The second row has to be transformed with its own row index rather than 0, so ApplyRowTransform needs to know which row it starts at. Reversed paths must mirror the next image as well as the first. Rotation has to be carried as a double. The translation in the transform should be built from the moving image's size rather than the reference's. ApplyStichAsIs also needs to count images after the rows are loaded, not before. The saved-event call in the worker completion probably needs a look so the row-joining run still ends in the right handler. I also need the Features2D, Util and IndigoStitcher namespaces imported.

Tests should pin down the things this example relies on. FeatureMatch should report corners consistent with a known displacement between two cut tiles. A pose applied to all rows should yield rows of the expected width and height for the generated layout. The second row's output should match the texture as well as the first row's does. And the row transform should pick up translations for the correct row when started at a non-zero index.